The local variable names in the stability calculation no longer describe what they hold, which makes the code hard to review and easy to get wrong. In the water-moment helper, a value called a moment is really a force. In the shear-stress loop, `tauMax` holds the normal stress and `tauMax2` the shear stress. The iteration counters and the relaxation variable have names that say nothing. I want the names to match their meaning, and the lines that only feed a return to be simplified. Calculated results, stored slice values and log messages must stay exactly the same.

The water-moment helper for a vertical bar works in two steps. It takes the smaller of the two pore pressures over the bar height as a rectangular load, multiplies it by its lever arm about the rotation point, then adds a triangular part with its own arm. At present the load is stored in `mom` and the running moment in `mom2`. Later `mom` is reused for the triangular load. So anyone checking the mechanics reads "moment times arm" and has to stop and work out that the first factor is a force. I will call them `force` and `moment`. The reassignment of `force` for the triangular part still reads naturally, and the sequence of arithmetic stays the same.

The resisting-moment loop is the most misleading part. `tauMax` gets the normal-stress expression and is written to `slidingCurve.Slices[i].NormalStress`. `tauMax2` gets the shear expression, is multiplied by `ArcLength` into `sum`, and is written to `ShearStress`. I will rename the first to `normalStress` and the second to `tauMax`. That way the name that means maximum shear really holds the shear value. I have to be careful with the order here. The old `tauMax` name moves to a different value, so I must check each use site against its expression and not just search and replace. The assignments to the slice properties are the place where a slip would silently change the debug output.

In the main iteration, `c1` counts the outer safety-factor loop, which stops once `iterationCount > 15` holds. `c2` counts the inner moment-equilibrium loop, which runs while `delta` is not below 0.001 and the count is under 20. I will name them `iterationCount` and `momentIterationCount`. Both are also read after the loops, where they decide whether `fOneIteration` becomes 9999.999 and which error is logged, so those checks must be renamed too. `asOld` becomes `deltaZRechtsOld`, since it is the previous value used for relaxation and the convergence delta. The value from `DetermineResultingHorizontalWaterForce` is stored in `waterMoment` and added to `drivingMoment` in two places. I will call it `waterForce` to match the method name. Whether adding a force to a moment here is dimensionally consistent is a separate question. It probably holds because of the division by the arms elsewhere, and I am not changing the arithmetic.

A few spots only hold a value for one line. These are `resBuiten`, which is added straight to `drivingMomentLeftSide`, and the `result` locals in `GetActiveRadius` and `GetPassiveRadius`. I will fold them into the expression or return statement. The alternative would be to pull the formulas into small helpers or restructure the iteration. That carries more risk in numerically sensitive code, and a cleanup of names should stay behaviour-neutral.

There are no behavioural edge cases to add, because no expression, bound or condition changes. The risk is entirely in missing a rename or swapping the two stress names. The compiler catches missed renames, but not a wrongly swapped value between `normalStress` and `tauMax`. The neighbouring code that builds the pore-pressure columns probably has the same kind of naming drift, with daily waternet lists named as "norm" and a boolean called `delta`. It is worth tidying alongside this so both files read consistently.

For testing, existing regression cases for the safety factor should give bit-identical results before and after the rename. A test should also assert the per-slice `NormalStress` and `ShearStress` values for a known sliding curve, since those would reveal a swapped assignment. Cases that hit the 20-iteration inner limit or the outer limit of 15 should still produce 9999.999 and the same log messages.